After drawing the ground and fringe layers offscreen, the map renderer hands the device back to a shared target reached through an unclear holder, `Holder75.RenderTarget`. Later drawing should land on the screen's back buffer, and the layer code should not depend on that indirection.

Today, once the ground layer and the fringe layer are drawn into `_groundRenderTarget` and `_fringeRenderTarget`, each method ends the batch, disposes it and calls SetRenderTarget with `Holder75.RenderTarget`. The comment says the point is that rendering carries on there and not in the cached layer. What that holder resolves to is unclear from here. If it is null, the effect is the back buffer anyway. If it is some other target, later draws quietly go somewhere unexpected. The intent the comment states is "switch away from this layer back to normal output", and in MonoGame that is plainly SetRenderTarget(null).

The sprite renderer's shadow and glow paths follow the same pattern, including their early exits when lights is null. Both layer methods here should switch to null the same way, and the ground comment should be reworded to say "back buffer".

I still need to check whether anything relied on the holder being a real intermediate target, such as a post-process pass. I also need to check whether the holder has other uses that would keep it alive.

A test should confirm that after each layer method returns, the device has no render target bound. That does not follow from the method when the cached target is returned without redrawing, since the switch sits inside the drawing block.